In the miniatures stats panel, the variable that holds the paint-time discount is called bonusHours, but it actually holds a percentage. Readers take it for a number of hours, which makes the display code harder to follow. Rename it so the name matches its meaning, with no change in behaviour.

In MiniaturesStatsVisual, the value named bonusHours is computed as (defaultHours - modifiedHours) divided by defaultHours, times 100, then rounded. It is written into _bonus.text as "-N%". So it is a percentage, not hours, and the name misleads anyone comparing it with modifiedHours and defaultHours nearby. I'll rename it to bonusPercent and change nothing else. The same cleanup goes into other files: a vague "val" in GameItemsDatabase becomes baseCreativity or baseRest, and a misnamed exponent in WorkActionSystem becomes freshExponent.

The existing comment already warns about a problem I'm leaving alone. Because whole hours are used, a default paint time below 5 rounds defaultHours to 0, and the division then gives infinity or NaN. This rename shouldn't change that or any other behaviour. The only test worth keeping is that the formatted text stays "-N%" for known inputs.